Battery curve CSV files fail to load when they contain a header row such as "mAh;V" or a blank line. The header or blank line makes loading throw, so the expected-voltage curve is never built. Such files are normal when people edit them by hand, so they should load, and any non-numeric rows should be ignored.

When the curve file exists, the loader clears `batCurve` and reads each line split on ';'. It takes `percToVolt[1]` as the value and calls `int.Parse` on `percToVolt[0]` to get the key. A blank line splits into a single element, so indexing `[1]` throws. A header like "mAh;V" has two fields, but `int.Parse("mAh")` throws a format exception. Either way the whole load aborts on one harmless line.

I want to skip lines with fewer than two fields before anything indexes them. After that I use `int.TryParse` with the same NumberStyles and invariant culture, and `continue` on failure, so a non-numeric first column gets skipped. I prefer this to wrapping the whole loop in try/catch because a catch would also throw away the valid rows. The `-1` key for internal resistance and `float.Parse` on the value stay as they are. A test should write a file with a header, a blank line, two points and a -1 resistance row. It should then check that the expected voltage reflects both the curve and the resistance.